Irradiance modules can be written to disk, but there is no way to read one back. The sampling side needs to open a saved module by file name and query it, including the global point's dominant direction and colour. Today `GlobalPoint` can only be assigned, never read. Loading should accept exactly what saving writes, restore each point's coefficients, and reject a file with the wrong header or version with a clear error.

Right now `Save` writes a deflate-compressed stream: a file code and version, then order, channels, cellSize and a point count, then the global block, then each point's coefficients. It writes no positions. Nothing reads this format back, and `GlobalPoint` has only a setter, so the sampler cannot reach the dominant direction or colour. I want a static `Load(fileName)` that mirrors `Save` step for step. It should check the file code and version first and throw `InvalidDataException` naming the file if either is wrong. For the global block I'll reuse the existing `LoadCell0` helper and not parse it by hand. I'll also add a plain getter to `GlobalPoint`.

Order matters. Assigning `GlobalPoint` triggers `Recell` with the current cellSize, so I write the `cellSize` field directly, before the global block is read, and not through anything that re-buckets. Each point gets `order * order * channels` floats. Because positions are not saved, every point comes back at `Vector3.Zero` through `AddCellPoint`. That is a real limitation, and the doc comment should state it. A test should save a module and load it again. It should check that the order, channel count, cellSize, point count and every coefficient match, and that `GlobalPoint` reads back non-null. A file with a bad file code or version should throw `InvalidDataException`.